The range handling in the Expression parser and its numeric-literal reader use cryptic local names: a, ac, b, bc for the range corners, ad for the column letters, and a2 and x2 for the literal's start and value. Anyone checking the #REF! limits or the column-to-letters loop has to work out what each name means first. I want these locals renamed so the code reads plainly, with no change at all in behaviour. Range expansion, the #REF! and #ERROR! results, skipping empty or non-numeric cells, and literal parsing must all work exactly as they do today.

Today the range branch calls Sheet.Reference on both endpoints and gets back a, ac and b, bc. From how they are used, a and b are rows and ac and bc are columns. The code throws #REF! when either row is 10000 or more, or either column is 100 or more. It then walks every cell between the min and max of each pair. For each cell it builds column letters into a string called ad, reads that name plus r+1, and adds the value only if it parses as a double. The literal reader at the end records where the digits start in a2 and parses into x2.

Nothing is broken here. The problem is readability. The pairing of a with ac and b with bc is easy to misread as row/row and column/column, and a typo like comparing ac against 10000 would be hard to spot. I'll use fromRow, fromCol, toRow and toCol, because they make the out-parameter order of Sheet.Reference clear at the call site. I'll call the column string letters, which matches what the comment above it already describes. In the literal reader I'll use start and number. I'm not pulling the column-to-letters conversion out into a helper, even though the loop invites it. This is a rename only, and a helper would change the structure. Whether Sheet already has such a helper still needs a look.

The risk with a rename is swapping a pair by accident, for example passing toCol where fromRow belongs. I'll check each Math.Min and Math.Max pair and the #REF! condition one by one. The locals d, xs, p and pos come from outside this block and stay as they are. No other file should need changes, since every renamed name is local. "start" and "number" must not clash with anything already in scope in that method, so I'll check that.

Tests should pin down the behaviour that must not move. A reversed range like B3:A1 should cover the same cells as A1:B3. A range reaching zero-based row index 10000 or column index 100 should give #REF!. Empty and non-numeric cells inside a range should be skipped. Column indexes past Z should map correctly, for example zero-based 27 to "AB". A literal like "1.2.3", or an empty literal, should give #ERROR!.